Across the codebase, checks for "no cube data" compare cube types against a bare 0 or 1. These magic numbers hide intent: readers cannot tell whether 0 means air, unloaded, or something else. The checks should read as explicit cube-type comparisons, so the meaning is obvious and stays consistent with the cube type definitions, without changing behaviour.

In MobSpawnManager, three places read a cube with GetCubeNoChecking and test it against the literal 0. One spawn scan treats 0, or a passable type, as a reason to skip the cell. Two segment lookups return null when the cube is 0. In every case the 0 stands for the null or unloaded type, not for air, but nothing in the code says so. I'll swap the literal for eCubeTypes.NULL. Since the comparisons keep working, that constant is probably 0 already, though I should check its value before relying on that.

The same idiom appears in many other classes: bots, solar panels, collectables, hives, networking. I'll change them in the same pass so the whole project reads the same way. Not every literal means NULL, though. In WorldScript, a `!= 1` test is really about eCubeTypes.Air, so I'll read the context at each site before picking the constant. Behaviour should not change. A good test is that the spawn and lookup paths still skip cells, or return null, for type-zero cubes exactly as they do now.